Saving MOP loyalty data onto an order fails in two cases. A response whose data list is missing makes the offer processing fail, not skip. Chunking the transaction string into external data consumes the string itself, so anything reading it afterwards sees nothing.

The offer-processing method iterates data.data directly. When the response comes back without that list, the foreach throws a null reference and the try block's catch handles it instead of the method simply having nothing to process. I'll guard the loop with a null check on data.data, so an empty response becomes a no-op.

The storing method splits transaction_str into pieces of at most 31999 characters. It writes each piece as order external data, with a key suffix from the second piece on. It does this by reassigning transaction_str to the remainder, ending with null. Whatever transaction_str is, probably a field or something read again later (the EntityModifiedException handler still needs a look), it is destroyed by the loop. I'll copy it into a local tmp and consume that instead, so the source stays intact. The loop keeps the same cut logic and exit check. Tests should check that a string longer than 31999 characters yields the same keys and pieces, and that transaction_str is unchanged afterwards.